Several small behaviour scripts use one-letter or abbreviated field names, such as `def` for the scale captured at start and `c` for accumulated timers. Readers can't tell what a field holds without tracing every use. Rename these fields and parameters to descriptive names so the scripts are easier to read and maintain, with no change in behaviour.

In HideWhenThrown, the private float `def` stores `transform.localScale.x` once in `Start`. `Update` uses it as the target of a `Vector3.Lerp` at rate `Time.deltaTime * 15f`, both when a ready bomb is shown again and in the fallthrough case. Between those two branches there is a mid-throw branch that zeroes the scale. The name `def` says nothing about what the value holds, and it also reads like a keyword from another language. I'm renaming it to `defaultScale`. Since only the x component is captured and then multiplied by `Vector3.one`, the restored scale is always uniform, and I'm leaving that as is.

The field is private, so every reference is inside this class: the assignment in `Start` and the two Lerp targets. The same cleanup applies to HideWhenHealed (`def` becomes `defaultScale`), AOE_RadiusCurve (`c` becomes `elapsed`), ColdHandler (`c` becomes `damageTimer`) and the `obj` parameter of `AOE_Knockback.Hit`. Other scripts probably have similar names and still need a look. Because Unity serializes only public or [SerializeField] fields, and these private ones carry no attribute, renaming them should not lose any scene data. No test needs new assertions. The scripts just have to compile, and the show/hide behaviour should stay the same.